The clubhouse television script is hard to read because its names do not match what they refer to. The field named `clubhouse01televisionscreen` holds the TV cabinet prop (`prop_tv_cabinet_04`), not a screen. The array of nearby entities in the cleanup loop is called `dettachments`, which is misspelled and suggests attachments when it is just every entity near the TV. These names mislead anyone maintaining the code. The names should say what the objects are, and the script should behave exactly as it does now. The matching TV script has the same loop and should read the same way.

The script keeps two props. `clubhousetv01` is the flat TV (`prop_tv_flat_02`). `clubhouse01televisionscreen` is created as `prop_tv_cabinet_04` at a slightly lower position and frozen in place. The second name suggests it is the render-target screen, but it is the cabinet the TV sits on. That matters because the script also deals with a "tvscreen" render target, and a reader could easily mix the two up. I'll rename the field to `clubhousetvcabinet01`, which follows the `clubhousetv01` pattern and states its type.

In the out-of-range branch, the player is more than 30 units from the TV. The code gathers entities within 15 units into `dettachments` and loops over them. On each pass it turns the TV off if `televisionStage` is "on". It deletes `dettachments[i]` only when the array has more than 500 entries. Nothing there is about attachments, so `entities` is the honest name. The same loop exists in another TV script with different coordinates, so I'll rename it there too to keep the two files alike.

This is a rename only. The prop model, position, rotation, freeze call, existence check, the 30 and 15 radii and the `> 500` condition all stay the same. The field is referenced in the `DOES_ENTITY_EXIST` check, the creation and the freeze. I still need to search the rest of the file for other uses, such as deletion on abort, and rename those as well. A missed reference would fail to compile, so the compiler will catch it. Since the field is private to the class, no other file should depend on it, but that is worth a quick check.

No new test is needed beyond showing that nothing changed. The script must compile. Loading the clubhouse must still spawn the TV and the cabinet at the same spots. Walking out of range must still turn the TV off and release the render target as before.